The launcher ignores the language chosen at install time. It looks for InstallLanguage directly under the machine's Uninstall key, but the value is kept in this program's own entry beneath it. So the language always falls back to the thread culture. Upgrades and uninstalls should use the installed language when it is recorded, and fall back quietly when it is not.

Right now the locale builder opens HKLM\Software\Microsoft\Windows\CurrentVersion\Uninstall itself and asks it for InstallLanguage. Per-program values like that sit under each product's own subkey, not on the Uninstall root. As I understand it, Control.Install writes it under the entry {95129D61-FF52-4FA8-A403-3E31FC5D9696}. The lookup therefore never finds it, Command.LanguageCode stays null, and the code drops through to the current thread culture. I'll point InstalledKey at that GUID subkey and update the doc comment to say where the value lives and who writes it.

Reading a product subkey brings a new case. Before the product is installed, or after it is removed, the subkey does not exist, so OpenSubKey returns null. The old GetValue call on the root key never faced that. I'll switch to null-conditional access on the key, the value and ToString. A missing key or missing value then gives a null LanguageCode and the usual culture fallback, without relying on the surrounding try. The Phoenix360 and RegistryCode reads stay as they are.

Two things still need a look. Does RegistryView.Default in this process resolve to the same hive view the installer writes to? And does opening the key writable fail when the process is not elevated? A test should pin down three cases: a recorded InstallLanguage is lowercased into LanguageCode, an explicit language argument still wins, and a machine without the GUID entry falls back to the thread culture.